When master data is copied between articles, a source article with no goods group (NULL kWarengruppe) ends up with 0 on the target. Manufacturer, goods group, tax class and shipping class should keep NULL as NULL, so targets don't get a nonexistent key 0.

The article details interface exposes Hersteller, Warengruppe, SteuerKlasse and VersandKlasse as plain int. In the implementing class, Stammwert returns the stored value only when the key exists and is non-null, and otherwise returns 0. A missing value and a real NULL therefore look the same, and both come out as 0. When the values are written to dbo.tArtikel, a NULL on the source becomes an explicit 0 on the target. Keeping int and picking some other sentinel would still mix up "unset" with a database value. Making the four members int? in the interface, the implementation, Stammwert and SetzeStammwert lets NULL pass through unchanged.

Callers that read these properties as int probably now fail to compile or need null handling, so they need a look. I also need to check that the loading path stores a real null and not DBNull.Value in dStammdaten. Otherwise the new (int?) cast would throw. For the test, the fake source 7 should return DBNull for kWarengruppe. The UPDATE for target 8 should then send an empty @kWarengruppe while the other three keep 3, 1 and 2.